The test helper code in the Yoda.Tests Server setup and in the Read helper uses terse throwaway locals, l and gp, that make it harder to read. These should become clear names, or be dropped entirely where they add nothing. Test behaviour must stay exactly as it is.

In the Server constructor, a TcpListener is bound to the loopback address on port 0 so the OS picks a free port. Port is read from its LocalEndpoint, the listener is stopped, and the process is started with that port formatted into its arguments. The listener is held in a local called l, which is easy to misread as the digit 1. Renaming it to listener makes the start, read-port, stop sequence obvious. The order of calls and the cast to IPEndPoint stay exactly as they are.

The static Read helper builds a LibSQL_YODA into a local gp, used once and then passed over for ExecuteReader. Inlining it as a direct call removes a meaningless name and returns the same List<object>. Exec probably has the same pattern and may need a look, but I am keeping this change to the two spots. It is a pure refactor, so the existing tests passing unchanged is the check.